The department-management mode (BuManageMode) is referred to under many different member names across the business components, such as PLOnly, Kmk, ManagePLKmk, PL科目管理, KmkPL and Devide, all for the mode where only expense and revenue accounts are department-managed. The code should use one consistent set of mode names so it builds and reads the same everywhere, with the lock checks behaving unchanged.

In this file, the expense/revenue-only department mode is tested as BuManageMode.PLOnly in three places. The first chooses ConstraintRefMasterLockBuPLSpecifiedKmkList as the master-lock constraint. The second runs the lock test when no accounts are named and BuCondition.BuId <= 0. The third makes GetTargetKmkList return masterManager.KmkList unchanged when accounts are named or the mode is not this one. Other components spell the same idea differently, and the enum is settling on NotManage, All and PL. So PLOnly probably no longer exists, and this file needs to compare against BuManageMode.PL instead. The conditions themselves stay exactly as they are: the same == and != tests and the same KmkList.Count and BuId bounds.

I could keep PLOnly as an alias on the enum to avoid touching callers. That would keep the naming drift alive, though, and the other components are being moved onto the single names anyway. Any remaining references elsewhere in the project still need a look.

Tests should pin down three things for a company in PL mode: the PL-specific constraint is added, the lock test runs when KmkList is empty and BuId <= 0, and GetTargetKmkList filters the accounts. For any other mode, every account from masterManager.KmkList should be returned.